On Form72, several controls do nothing when used: clicking Label70 does not fill ListBox36, and ticking CheckBox73, 128, 129, 131, 132, 133 or 134, or picking from ComboBox29, leaves the matching setting unchanged. Each control should update its setting, or fill its list, as soon as the user uses it.

Label70_Click, the CheckBox*_CheckedChanged routines and ComboBox29_SelectedIndexChanged already map each control to its value. A checkbox gives "1" or "0" in bbar or a basNN, and ComboBox29 gives pmonytt and bas95. None of these routines has a Handles clause, so none of them runs when the control is used. The save routine covers this for one box only: it calls CheckBox128_CheckedChanged directly so that bas94 holds a number before Update_record7. I am adding Handles clauses and leaving the direct call alone.

It might look as if the direct call is no longer needed once the handler is wired. It still is. If the box is never toggled, CheckedChanged never fires and bas94 stays as loaded, which is empty in a new company. So I am rewriting the comment by that call to give this reason.

Two things still need a look. The handlers now also fire when the form sets Checked or the combo selection in code, probably during load. The other wired boxes (bas105, bas107 through bas110) may stay empty in the same way if they are never touched.

A test should save a new company without touching CheckBox128 and check that bas94 is written as "0". It should also check that toggling each box changes its value, and that clicking Label70 fills ListBox36.